Several identifiers in the packet-handling business class are misspelled: writrLog, handleHKTriger, handleHKTrigerToMonitor, isDiffWeightOVer, plus the locals strProince and strReuslt. Some of these are public and are called from the main windows and the tests, so every caller has to reproduce the typo. That makes the code harder to search, read and extend. I want these names spelled correctly everywhere they are declared or called, with no change to behaviour: the same packets, the same log output and the same return values.

The class builds and parses the binary frames exchanged with the PLC and the HK controller. writrLog is its public helper that queues a timestamped "Debug" record through FileRecordTask.OfferFileRecord, and it is called from the packoff and barcode-check parsers and from every send path. handleHKTriger and handleHKTrigerToMonitor build the trigger packets and start a thread on sendHkCommand. isDiffWeightOVer compares a weight against stoStandWeight and stoStandDiff. getFactSlot and GetCleanStr use the misspelled locals strProince and strReuslt. None of these names is wrong in what it does; each is only misspelled.

The problem is the spelling itself. Searching for "trigger" or "writeLog" misses these members. Because the public methods leak into MainWindow and the tests, the typos spread to every caller, and a new caller who types the obvious spelling gets a compile error. The two window classes show the same pattern with their own private writrLog, delReceiveSortCodeSFailedVoice, TxtSolt and htBacodeZeroWeight, so this belongs to a wider cleanup across the project.

I am doing a straight rename to writeLog, handleHKTrigger, handleHKTriggerToMonitor and isDiffWeightOver, and the locals become strProvince and strResult. One alternative is to keep the old public names as thin forwarding wrappers, perhaps marked obsolete, so that existing callers keep compiling. That seems unnecessary here, because the callers I know of (the main windows and the tests) change at the same time, and keeping both names would preserve the confusion I am trying to remove. Before settling on this I still need to look for anything that reaches these members by name as a string, such as reflection or configuration, since the compiler would not catch those.

The edge cases are mostly about what must not change. String literals stay exactly as they are: the log messages "send triger to duan" and "send triger to hk" and the Chinese log prefixes keep their current text, because someone may be grepping the logs for them. That spelling can be dealt with separately. Renaming a parameter or local cannot change behaviour. getFactSlot still returns 0 unless all three address parts are non-blank and not "null". GetCleanStr keeps the same CR/LF and leading-zero handling, and strJinzhi keeps its unclear name because I am only fixing clear misspellings. The byte layouts, serial numbering in htSerialBarcode and htHKPrefixMap, and the threading all stay the same. I also update the comment that mentions handleHKTrigerToMonitor so it still points at a real method.

Several other places change with this. MainWindow calls handleHKTrigerToMonitor, and the test that checks the monitor frames calls it twice. In the window classes, TxtSolt becomes TxtSlot in code and in the txb.Name.Equals check. The x:Name in the matching XAML probably needs the same rename, or the Name comparison and the generated field will stop matching, so I have to check that. The login dialog's reandomWeight becomes randomWeight, which means the property declaration on RenbeviaParams changes too. I also need to confirm that no remaining file still calls writrLog, isDiffWeightOVer or handleHKTriger.

Testing is mainly about proving nothing else moved. The existing monitor-frame test should compile against handleHKTriggerToMonitor and still assert the same bytes: length byte 22 - 2, the H01/L1 code block, a trailing 00 01 0D 0A, and a different serial for the next barcode. It would also be worth pinning the 26-byte handleHKTrigger frame the same way. The at-limit boundary of isDiffWeightOver should be checked too, since a difference exactly equal to the limit is not over. Beyond that, a full build of every project is the real check that no caller was missed.